Several of our UI test classes each define their own private copies of the same small helpers: access to the current planning, looking up a task by id, counting tasks, and finding the open Gantt window. These copies are duplicated and already drift slightly in signature. I want them shared across the test classes so each test reads the same way and fixes only need to happen once.

In PlanificationTests I currently keep a private Planning property wrapping _frmMain.Planning and a private f_Tache that calls FindByID_TACHE on Planning.dsTache.TACHE. Two tests, J39 and J41, fetch the Gantt window inline with _frmMain.MdiChildren.OfType(Of frmGanttIndus).First. FichiersTests and EditionTests carry near-identical copies of these, and FichiersTests also has its own f_Texte, f_Choisir_Fichier and f_Declencher. The copies differ a little. EditionTests' f_Tache and f_Nb_Taches go through its _oPlanning field rather than a Planning property, and its f_Nb_Taches takes no argument. FichiersTests' version takes the planning as a parameter.

Since all these classes inherit from ProgrammeTests, I'm moving the helpers there as Protected members. That includes a new f_Gantt for the MdiChildren lookup. A separate helper module would need _frmMain passed around, so the base class is the better home. For f_Nb_Taches I'm keeping the parameterized form, now Shared, and EditionTests will pass _oPlanning. Here I just delete my private Planning and f_Tache and call f_Gantt() in J39 and J41. Behaviour should stay the same: the same Planning reference, and First still throws if no Gantt window is open. I should check that no other test class still declares a same-named private member. Such a member would shadow the base one, and the compiler would only warn about it. The existing tests are the check. They should pass unchanged.